On the service desk maintenance screen, resolving the "serv_desk_ref" or "permission_ref" field fails with an exception when nothing is marked in the service desk list or the associated admin groups list. An empty selection should give an empty value instead of crashing the form.

Right now both branches take the first element of the array that GetMarkedItems returns, for "vbo_OrgServDeskDefns_List" and "vbo_OrgServDeskDefns_AssocAdminGroups", without checking its length. When the user has marked nothing, indexing element zero throws, and the comment already admits this. I want an empty selection to fall through to string.Empty. A length check inline, still keeping only the first item, is enough. Wrapping the code in a try/catch would also hide real failures, so I'd rather not. Callers probably need to handle the empty string as "no selection", and that needs a look.

The same pattern exists in the admin-groups-side form. There I also move the fetch of marked service desks before the database lookups, so that permission_ref returns early when either selection is empty and runs no query. The comment here gets updated to match. Tests should cover both fields with zero marked items, which should return an empty string, and with several marked items, which should still return the first.